On the world map, when the player runs a partial package and the next chapter is not downloaded, swiping to the next chapter should offer that chapter's download. It should not page forward. The map should stay on the current chapter while the download prompt shows. Nothing currently checks this, so a regression could strand players on an empty chapter page.

The campaign tests already drive the world map through GameHost. They open it with the "openFunctionID" message, settle, and read the chapter cell's GainStarLable. Nothing covers a package without the full content. If `GameCore.isFullPackage` is false and `updateEnabled` is true, the player's own chapter is probably not downloaded, so the map falls back to the first chapter. The fallback page shows 8 gained stars in the cell. Swiping left from there should then raise the DownloadChapter dialog with its mTipsRoot, not move to a page that has no content.

I am adding a test rather than touching the map code. The test asserts three things: the star label reads "8" before the swipe, the DownloadChapter(Clone)/mTipsRoot exists after the swipe, and the label still reads "8". That last check proves the map did not page. GameCore is a singleton, so the test changes global state. I restore `isFullPackage` to true and `updateEnabled` to false in a finally block so later tests still see a full package.